The combat arena controller still imports and calls into the Boo and UnityScript runtime libraries. It uses their helpers to walk the enemy list and coerce each item, and it keeps an empty Main method that nothing needs. Those libraries are no longer shipped with current Unity versions, so this dependency blocks upgrading and clutters the class. I want the controller to be plain C# with no reference to those namespaces. Wave captions, wave counts, enemy and item spawning, and the "all enemies dead" check must behave exactly as they do today.

Right now the controller pulls in Boo.Lang, Boo.Lang.Runtime, its DynamicDispatching namespace and UnityScript.Lang. The only real use I can find is in IsAllEnemiesDead. There it gets an enumerator from UnityRuntimeServices.GetEnumerator over currentEnemies, runs RuntimeServices.Coerce on any item that is not already a GameObject, and returns false as soon as it finds a non-null enemy. There is also an empty public virtual Main. Those helpers are the thing that ties the class to runtimes newer Unity versions no longer have, so they have to go.

For the enemy check, a plain foreach over currentEnemies that declares its loop variable as GameObject does the same job. The only things ever added to the collection are the instantiated enemies in the spawn loop, so the coercion branch probably never fires. If something else did get in, the cast would now throw instead of being coerced. Keeping the loop variable typed as GameObject also matters for the null test. Unity's overloaded equality treats a destroyed object as null, and that is exactly how killed enemies are meant to count as dead. If I compared an untyped object instead, the check would stop noticing destroyed enemies. I still need to confirm that the declaration of currentEnemies does not depend on any of the namespaces I am dropping.

The caption and counter strings are built with string.Empty followed by a chain of parenthesized pieces. I can drop the leading empty string in the wave caption, because the first operand is already the translated prefix. The output stays the same even if GetI18nText returns null, since concatenation treats null as empty. The one thing I must keep is the parentheses around waveIndex + 1. Without them, a space followed by the index and then 1 would concatenate into digits instead of adding. For totalWaves and lastWave I'll keep string.Empty plus the number, because that is what turns the int into text.

In the spawn loops the names are muddled. The prefab is called enemy and the clone is called _enemy, and both carry redundant casts. I'll rename them to enemyPrefab and enemy so the clone, which is the object that gets EnemyBasicAI waypoints and goes into currentEnemies, reads as the enemy. The item loop assigns its clone to a local that is never read, so I'll just call Instantiate and discard the result. The round-robin index stepping, the opposite-side choice and the single midPosition for items all stay as they are.

Removing Main is a small risk, because it is public virtual and Unity never calls it itself. Before deleting it I need to search for any subclass that overrides it or any caller that invokes it. If nothing does, it can simply go.

A test or manual check should fix the behaviour in place. The wave total shows the array length. The caption reads as the translated prefix, a space, the one-based wave number, a colon and space, then the wave's translated name. IsAllEnemiesDead returns true for an empty list and for a list whose enemies have all been destroyed, and false while any enemy is alive. Spawn points are still cycled round robin, so three points and five enemies use 0, 1, 2, 0, 1. Finally, the project should build with no reference to the Boo or UnityScript assemblies.